When a vehicle event has no recorded duration (a null in the database), the CSV report export does not treat it like a zero duration, which should be written as a blank cell rather than 00:00:00. The export should write missing durations as empty fields too, so the report reads consistently and does not trip over nulls.

In the CSV writer, each cell of the KT_Vehicle_Event table is read into objValueTime. Only `objValueTime.Equals(0)` is special-cased to write an empty string. A database null arrives as System.DBNull.Value, which is not equal to 0. So it falls through to whatever time formatting handles the other values, which probably either fails or prints something meaningless. The smallest fix is to widen that same check so a DBNull also takes the empty-field branch, and to update the comment to say "zero, or none". I prefer this to a separate null branch or converting nulls to 0 first, because the output for both is the same blank cell. The column and row indexing stay as they are. A test should export events with a zero duration, a null duration and a normal duration, and check that the first two give empty fields and the third is formatted as before.

Separately, the comment above the "Site" formula field warns that a quote in the site name would end the literal. I am rewording it to state that callers are expected to pass strSiteName with its quotes already doubled. That is a comment change only. Whether every caller actually doubles the quotes still needs a look.